The installer that creates the TMR website has a few faults. The default web directory is written with doubled backslashes, so the fallback path is wrong. When the TMR registry key does not exist at all, the web directory comes back empty instead of using the default. The TMRPool application pool runs as LocalSystem, but it should run under the pool's own built-in identity. The icacls helper also leaves its process object undisposed. These should be fixed so a clean machine gets a correct, working site, and the generated configuration should report ApplicationPoolIdentity for the pool.

The default tmr_iis_directory is a verbatim string, yet it escapes every backslash. Because the @ prefix turns off escaping, the value really holds doubled separators, and that is what gets printed and used. Single backslashes give the intended C:\inetpub\wwwroot\TMR. The registry lookup has a related gap. Registry.GetValue returns the default argument only when the key exists and the value is missing. When the ALVOVEL\TMR key is absent, it returns null, so web_two ends up null on a fresh machine. I'll keep the GetValue call and coalesce its result with the default. That covers both the missing-key case and the missing-value case without adding a separate key-exists check.

For TMRPool, the code sets ProcessModel.IdentityType to LocalSystem. I want the pool to run as ApplicationPoolIdentity, its own per-pool virtual account, rather than as the machine account. ASP pages then rely on folder permissions, so the icacls grant to IIS_IUSRS with read, execute and write matters more. Pool identities belong to IIS_IUSRS, so that grant should probably cover the new identity, but I still need to check that every folder the site writes to goes through that helper. While I'm in the helper, I'll wrap the Process in a using block so it is disposed after WaitForExit. The arguments and the wait behaviour stay exactly as they are.

The configuration test that reads the generated XML has to expect "ApplicationPoolIdentity" as the processModel identityType instead of "LocalSystem". The classic pipeline assertion stays as it is. A useful test should also check the path fallback: when the registry key is missing, the site's physicalPath should equal the single-backslash default and never be null.